Codex keywords containing regex special characters (for example a period, parentheses, a plus sign or a question mark) break the hyperlinking of keywords in decision descriptions and in the other panels that highlight codex terms. Depending on the characters, such a keyword either fails to link, links the wrong text, or throws when its pattern is built. Every keyword should be matched as the literal text its codex entry lists, so that all terms link reliably.

In DecisionPanel, the keyword loop builds a pattern by concatenating `\b(?<!>)`, the raw keyword, and `(?!:)(?!<)\b`. The same pattern is used once for `Regex.IsMatch` and twice for `Regex.Replace`, once per link colour. Because the keyword goes in unescaped, any metacharacter in it is read as regex syntax. A dot matches any character, a `+` or `?` turns into a quantifier, and an unbalanced parenthesis or bracket makes the pattern invalid, which probably throws an ArgumentException out of the method. The fix is to wrap the keyword in `Regex.Escape` in all three places. I am keeping the word-boundary and lookaround scaffolding as it is and only escaping the injected part. Writing my own escaper would be worse, because the framework's escaper already covers every metacharacter.

The replacement string still uses the raw `keyword`. That is correct, since it is display text inside the `<link><color>` markup and not a pattern. One caveat remains: `\b` at either end still needs a word character there, so a keyword that starts or ends with punctuation may not match. That is a separate behaviour and I am not changing it. The identical pattern is copied across BillPanel, JournalEntryParent, NewsPanel, CountryReportPanel, ConversationLogUI and ReportPanel, so each copy gets the same escaping. A test should check three things: a keyword with a dot or parentheses links only its literal text, an unbalanced bracket no longer throws, and plain keywords link exactly as before.